The game-job tests only cover the happy path of level 1: spreading and merging pieces, a wasted move from an invalid drop, and winning with the result and stars saved to progress. Several player-facing flows have no coverage. These are the magnet booster and its gem cost, the offer shown when moves run out (buy with gems, watch a video, or decline), losing a game and the lives that go with it, and leaving a level with a double back press. These flows touch currency, lives and analytics, so regressions there cost players directly and need automated tests.

Today the test class has one level-1 test that drives the board through the Play helper. One step makes an invalid move: it finds the K tile and the M tile with Board.Tiles.Single and drags K onto M's position, which costs a move. At the end it fetches UserProgress inline with a callback that sets a local and fails the test on error. Both snippets live inline in that test. The new tests need them repeatedly: running out of moves takes seven invalid drops, and checking a lost game needs the server-side progress.

So I'm pulling the invalid drop into a static InvalidMove(Play) helper and the progress lookup into Progress(user). The existing test still needs the K tile later to find its N partner in the same TileGroup. I'll look it up again after the helper call instead of keeping the old local. The tile object should be the same, since Single on the letter still returns the one K, so behaviour doesn't change. I could have had InvalidMove return the tiles, but a fresh lookup keeps the helper simple.

The magnet test pins three things. First, a tap with gems emits the booster_used analytics line with pieces_left_before=3, drops the pieces to 2, and leaves 14 gems. That assumes the fixture's starting balance and magnet price add up to 14; I should confirm this against the fixture. Second, with zero gems the store opens instead and the board is untouched. Third, after Board.Solve, tapping the magnet does nothing, spends nothing, and logs nothing. That last case guards against charging for a merge when none is left.

For running out of moves: seven invalid drops take the counter from 7 to 0 and open BuyMovesPanel. Buying gives 2 moves, closes the panel and costs two gems, leaving 13. Two more drops reopen the panel. The video path in the test environment logs "reward video loaded: no". Even so, the counter reads 2 and the WatchVideo button vanishes, so the test should capture that a failed video load still grants the moves and the video offer is only made once. I'll write that down as observed behaviour to check, not as something I'm asserting is right. After two more drops, NoThanks shows LossPanel and lives go to 4.

The lost-game test checks that a retry reloads the Game scene with 7 moves and that the server records a single game with score "0". It then sets LivesController.Count to 1 and loses again. This time Retry logs out_of_lives and opens LivesDepletedPanel, and closing that panel returns to the Map showing 0 lives. This is the edge where the last life is spent, and it matters most.

The back-button test starts offline with a null url and dismisses the tutorial first. One Escape shows the warning text. Waiting 3 seconds, past the 2.5-second window, and pressing again should not leave; the scene stays Game, which shows the window expires. Two presses in quick succession log level_exit and land on the Map with one life fewer. The waits are long enough for the scene transitions but have to stay on the right side of that window.